Every time student preferences are requested, the new callback is added to the ones registered by earlier requests. So when preferences finish loading, callbacks from old screens or earlier requests run again, repeating work and possibly acting on stale objects. Each successful load should notify only the caller that made the latest request.

Right now the request path subscribes the caller's callback to the static `onGotPreferences` delegate with `+=`, and the doc comment says outright that callbacks are only ever added. Because the delegate is static and nothing removes entries, it grows with every request. The finish handler, `OnGetPreferencesFinished`, probably invokes the whole delegate on each successful load, so earlier callers get notified again, perhaps after their objects are already destroyed.

The simplest fix is to assign the callback rather than add it, so only the most recent request's caller is notified. Unsubscribing after invocation would also work, but it means touching the finish handler and still lets overlapping requests notify each other. With assignment, a request that is still pending loses its callback when a new one starts, and I accept that. The comment describing the add-only behaviour has to go. A test should request twice with different callbacks and check that one load invokes only the second callback, exactly once.